When the player hits a wall, the Zoopydoop sound replays on every frame of the wall turn instead of once. The stacked copies make noise and drown out other audio. Each stop should play the sound exactly once.

Right now Player.Update checks only `speed == 0` before calling PlayOneShot with the Zoopydoop clip. The existing comment notes that speed stays zero from the collision until the wall turn ends, so the condition holds on every frame of that turn and a new one-shot fires each frame. The job test even accepts this, allowing 10 to 40 plays over its run. What's needed is edge detection: play on the frame speed first becomes zero, not while it stays there. I'll keep a per-instance bool that records whether the previous frame was stopped. I'll update it after the check on every frame, so a later stop starts a fresh edge. I'm tracking the speed transition instead of hooking the collision handler, because speed is what marks the turn.

The JobTests case with `InRange(10, 40)` has to change to assert exactly one play for that single stop. I'll also fix the comment so it describes playing once.